MainWindowTests keeps its own private helper for pressing the mouse on the middle of a control. It parses the Player's `where` output with a regex and then clicks through HouseDrawingTests.Click. HouseDrawingTests already offers a Press that does the same job. Having two copies means any change to the `where` format, or to how a press is done, has to be fixed in two places, and the two can drift apart without anyone noticing. The main-window tests should press controls through the one shared helper, and this file should keep no parsing code of its own.

Today MainWindowTests has a static Press(PlayerSession, string) that works like this:
- It calls player.Where(path).
- It matches the reply against a pattern for " at (x, y".
- It parses both groups as invariant-culture doubles, truncates them to int, and passes them to HouseDrawingTests.Click.

Several places use it:
- LogInByPointer, for the register, back and login buttons.
- The 3D view-mode and save-as test, for ViewMode/3D, the product restore button, save_as_btn, the save dialog's sure button and the catalogue's next-page button.
- The feedback and draw test, for talk_btn, the feedback type toggle, the feedback close button and the welcome panel's draw button.

The file pulls in System.Globalization and System.Text.RegularExpressions only for this helper.

Nothing is broken in behaviour. The problem is duplication. HouseDrawingTests exposes a Press with the same signature, taking a player and a path, and this file already leans on that class for Click and Settle. The local copy repeats the knowledge of what `where` prints and how to turn it into a click. If the Player's output changes, or pressing has to become more careful, the local copy is easy to forget. One test file would then press differently from the rest.

I considered the other direction: moving this helper somewhere neutral and having HouseDrawingTests call it. That would touch another file for no gain, because HouseDrawingTests.Press already serves as the shared entry point and this file already calls into that class. The smallest change is to delete the local Press and point every call site at HouseDrawingTests.Press. Once the regex and double parsing are gone, the Globalization and RegularExpressions usings become unused and should go too. System.IO, System.Linq and Xunit stay.

The one thing I need to confirm is that HouseDrawingTests.Press behaves the same way. It should take the centre from `where` and press there, as this copy did, with the same truncation and the same tolerance for negative and fractional coordinates. If it rounds differently, or waits for frames before or after the click, the timing-sensitive steps here could shift. Those steps include the register panel slide and the "frames 40" wait after 注册成功. It also has to be accessible from this class, meaning internal or public static, not private. I will check that before relying on it.

No production code changes. Every call site keeps its argument exactly, so:
- The paths built from the Login and Register prefixes stay the same.
- The Frame + "save_as_btn" path stays the same.
- The CatalogueTests.List + "Page/pageItem(Clone)/next" path stays the same.

Only the class qualifier is new. I don't expect any other file to need updating.

The tests to run are the ones already here. The main-window flow must still:
- log in by pointer and reach UIWelcomePanel;
- switch to 3D with the camera at rotation (70, 0, 0);
- restore the table angle from "90" to "0";
- save as 我的家 with 保存成功 and UISave closed;
- page the model library to 2/2页;
- open and close UIFeedback with the "other" toggle on;
- open UIWallAttr from the draw button.

If these pass unchanged, the shared helper really is a drop-in replacement. No new assertion is needed, because the change is about where pressing lives, not what it does.